In the fortify handling of FortifyService, the code that adds up how much health and power a unit gains from its fortify slots uses meaningless local names: two float accumulators and a per-slot bonus value. A comment has to explain which accumulator means what. This makes the method hard to read and easy to get wrong, for example by adding a power gain to health. The accumulators and the per-slot bonus should carry names that say what they hold. Behaviour must stay exactly the same: same per-slot deltas, same rounding once at the end, same telemetry order.

Right now the method sets two float accumulators, num and num2, to zero. For each fortify slot in the response it calls fortifyBonusCalculator.CalculateFortifyBonus with the unit's UnitDef, the consumed unit's definition and the slot found by index, and keeps the result in num3. If the slot type is FortifySlotType.Health, it adds num3 minus CalculateCurrentBonusHealth to num. Otherwise it adds num3 minus CalculateCurrentBonusPower to num2. When the loop ends, each sum goes through Mathf.RoundToInt and is added to unitByUuid.Health and unitByUuid.Power. Apart from how they are used further down, the only thing that tells a reader num is health and num2 is power is the comment above them. That is a fragile way to carry the meaning.

I'll rename num to healthChange, num2 to powerChange and num3 to bonus. I'll also rewrite the comment so it uses the new names, which keeps it from going stale. I could add more comments at each use site, but clear names make that mostly unnecessary. Splitting the loop body into a helper would be a larger change than the problem calls for. The bonus name fits because the existing comment already describes it as one bonus value per slot. These are locals, so nothing outside the method can see them, and no other file needs a change.

The arithmetic must not change at all. The float casts stay, the subtraction of the slot's current bonus stays, the choice between Health and everything else stays, and rounding still happens once after summing. Telemetry still runs before ChildUnitDefId changes. An existing or new test should pin down this behaviour. A mix of health and power slots should give the same Health and Power results, including a case where fractional parts only round correctly when summed first.